The graphics-interface visual style wrapper does not build. Its Type property, GetTraitFlag, Operation, every SetTrait overload and SetTraitFlag hand the public managed enums (VisualStyleType, VisualStyleProperty, VisualStyleOperation) straight to the native visual style object, which expects its own native enum types. The results come back the same way. C# does not convert between distinct enum types implicitly, so these members fail to compile and block everything that depends on the assembly. The public signatures must stay exactly as they are, and each value must reach the engine unchanged.

Right now every member of this wrapper forwards its arguments to GetImpObj() as they come. The Type getter returns whatever type() yields and the setter passes the managed value to setType. GetTraitFlag and SetTraitFlag pass a VisualStyleProperty. Operation passes a property and returns the native result as a VisualStyleOperation. The six SetTrait overloads pass both a property and an operation, alongside a bool, Color, double, int, three doubles, or nothing else. The native binding types these parameters as GcGiVisualStyle.Type, GcGiVisualStyleProperties.Property and GcGiVisualStyleOperations.Operation. Those are distinct enum types from the managed ones, so none of these calls compile in either direction.

The managed enums and the native ones use the same numbering. The comment I am putting on the native Property enum says so. That makes an explicit cast at each boundary the right bridge. It costs nothing at runtime and leaves the public API alone. I could instead change the binding methods to accept the managed enums, or add overloads that take them. That would leak managed types into the native layer, and the rest of the codebase does not work that way. Transparency, the vertex classes and LayerFilter need the same kind of cast, to GcCmTransparency.transparencyMethod, to Vertex2dType and Vertex3dType from vertexType(), and to DialogResult from showEditor(). I'll use the same approach: cast to the native type going in and to the managed type coming out. The non-enum arguments stay as they are, meaning flagVal, the bool, double, int and RGB values, and color.GetImpObj().

There is one edge case to keep in mind. An enum cast in C# does not validate the value. A number that has no matching member on the other side passes through silently and doesn't throw. That is acceptable only as long as the two sets of enums stay numerically aligned. The property cast also depends on the native Property enum existing in GcGiVisualStyleProperties, so that type has to be in place before this compiles. The same applies to the operation and type enums, which I should confirm are declared under the names I cast to.

The same mismatch exists in the DatabaseServices visual style wrapper, which needs identical casts on its Type property, GetTraitFlag, SetTrait overloads and SetTraitFlag. It also no longer needs its Internal using once that is done. Other wrappers are broken for related reasons and need fixing in the same pass. They pass enums without a cast, as in Transparency, the vertex types and LayerFilter. Some pass ref where the binding declares out, as in getObject, getBounds and globalToLocalParam.

A test should round-trip the Type property: set each VisualStyleType and read back the same value. It should set a trait with a given VisualStyleOperation and check that Operation returns that operation for the same property. It should also enable a flag with SetTraitFlag and check that GetTraitFlag reports it, then disable it and check again. Those checks pin down that the casts preserve the numbers in both directions.